Every site-level test class has to handle the working directory itself before and after it runs. Some managers read ServiceURL from appsettings.json in the current folder, so each fixture makes the site's content root current and then puts the folder back. The shared request helpers also live on SiteTraderTests. Starting a site for a test should just work, and these common helpers should have one obvious home.

In this fixture, B12 and B8 start the site through SiteTraderTests.Start(). That method sets the current directory to AppContext.BaseDirectory, builds a SiteHost, and then makes the IWebHostEnvironment ContentRootPath current. A [TearDown] RestoreFolder puts the base directory back. The other fixtures each do their own version: some save and restore workingDirectory in OneTimeSetUp/OneTimeTearDown, and others use the same Start/RestoreFolder pair. The cause is that the managers read ServiceURL from appsettings.json in whatever folder is current. The test folder holds the API's copy of that file, so every fixture has to work around the problem on its own.

I want that knowledge to sit with the host, so that `new SiteHost()` is enough. I'm also moving the static helpers Get, Post, Text and the consent-cookie Client off SiteTraderTests, probably onto SiteHost. This file then imports SiteHost statically and drops its TearDown. It keeps the SiteTraderTests import, probably for SignUp. The other fixtures need the same cleanup and have to switch this.Client() to site.Client(). One edge case is restoring the folder after disposal, because fixtures that share one host across tests dispose it only in OneTimeTearDown. A test should check that B8 and B12 still reach the configured endpoints with no per-fixture folder handling.